In the two-player battle mode of SnakeX, a game over can leave a record unsaved. If both players beat their stored highscores in the same round, only Player 1's new record is saved and shown. Player 2's record is dropped. Each player's record should be saved and shown in the new-highscores dialog whenever that player beats it, no matter what the other player scored.

Submit_highscores checks Player 1 first. It checks `currentP1score > My.Settings.P1Highscore_STPB And BattleGameoverBoolean = True`, and if that holds it writes P1highscore, sets numP1Highscorelbl on the dialog's default instance and shows it. Player 2's check sits in an ElseIf, so whenever Player 1 qualifies, Player 2 is never looked at on that call. That is exactly the case where both beat their records. The fix is to make the two checks independent: close the first If and start a separate If for Player 2. Each block then writes its own setting and label.

Both blocks call Show() on the same default dialog instance. The second call should just leave the already-open form up with both labels filled in, though it needs a quick check that showing twice behaves. The comment above the method describes the ElseIf, so it must be updated. A test should set both stored records low, give both players higher scores, run updateAllHighscores and Gameover, restart, and then assert that both settings and both dialog labels hold the new values.